When a healthbar is updated more than once in the same frame, only the first update's values are kept. The bar then shows stale health until it is updated again in a later frame. Removing the last bars between transfers can also leave the end-of-transfer commit using a different element count than the span that was actually mapped for writing. I want every update to leave the bar showing its newest values, and each transfer to commit exactly the span it opened. That way, rapid hits and bulk removals keep rendering correctly.

In UpdateHealthbar the code builds a HealthbarUpdate and checks whether updatedBars already contains it. Only inside that branch does it create the internal data, apply profile overrides and store it in healthbarData. The guard was meant to avoid queuing a second transfer entry for the same bar. But it also skips the data write, so a second call in the same frame is simply lost. A bar hit for 60 and then 20 keeps showing 60.

The fix is to separate the two concerns. CreateInternalData, HandleProfileOverrides and the store into healthbarData run on every call, so the array always holds the latest values. The containment check then only guards adding the update entry and widening updateRange. One entry per bar is still enough, because the transfer reads the data array itself. Deduplicating the data write never made sense.

The second problem is in the completion path. EndWrite is given updateRange.y - updateRange.x + 1, on the assumption that BeginWrite in UpdateHealthbars mapped exactly that span. When the last bars are removed, the mapped span is probably clamped to the live element count, so the two counts can differ. Rather than recompute the count, I plan to record the count BeginWrite actually used, as gpuWriteCount, and pass that to EndWrite. That field has to be set where BeginWrite is called, which I still need to look at.

A test should add three bars and update one twice before drawing, then check that it shows the second value. It should then remove the last two bars in one frame, update the remaining one, and check that a single bar draws with the new health.